On Mono, after someone previews a document, a later print or preview of that same document goes wrong, because the document keeps the controller from the earlier operation. Every print and preview should start clean, so that printing after previewing, or previewing after printing, behaves correctly.

In the print and preview cases, the code builds a fresh PrintDialog or PrintPreviewDialog and assigns mPrintDocument to it. It reuses that same document object each time. Under Mono the previous operation's PrintController stays set on the document. A preview therefore probably leaves a preview controller behind, and a following Print() renders into it instead of going to the printer. The fix I prefer is to assign a new StandardPrintController to mPrintDocument right after it is handed to the dialog, in both the print and preview paths. I don't want to rebuild the document itself, because the print handlers and page settings are probably attached to it. The preview dialog should still install its own preview controller on top when it renders. I'd confirm that on Mono before relying on it.

The same pattern, a dialog given a long-lived document, exists in several other forms: the radar displays, the scope tools, the data monitor and DualSpectrum. Each of their print and preview entry points needs the identical reset. A test should check that printing after a preview uses a standard controller rather than the preview one.